On a GameTimer, each call to IncreaseBaseLifeCycle adds its amount on top of whatever the limit already is, so repeated calls keep stretching the timer. The extension should instead be measured from the interval originally set, so that calling it again with the same amount gives the same limit.

Right now SetInterval writes the time straight into _timerLimit, and IncreaseBaseLifeCycle does _timerLimit += time. Any caller that re-applies a bonus, for example each time a buff or upgrade is re-evaluated, compounds it and the limit grows without bound. The fix is to keep the interval from SetInterval in its own serialized field, _baseLifeCycle, and have IncreaseBaseLifeCycle compute _timerLimit as that base plus the given time. Calling it twice with the same value then gives the same limit, and calling it with zero restores the base. I'd rather not subtract the previous bonus, because that would mean tracking yet another value. The new field is serialized alongside the others. It stays at its default until SetInterval runs, so IncreaseBaseLifeCycle should only be used after SetInterval.

Callers that relied on the stacking probably need a look. A test should confirm that the timer still expires and fires around the configured interval after an increase. The updated test steps the engine 3.1 seconds and checks that the summon-button action has been replaced.